The transfer enums in the proto namespace (ResourceTypeTO, ClanRoleTO, ChatChannelType, ClanPerkType, the battle input type and others) carry extra members that are only other names for existing wire values. Because they are real enum members with duplicate values, ToString, Enum.GetName and anything that reflects over the enum can report one of these names instead of the name declared for the proto. I want each enum to hold only its ProtoEnum members. Game code that uses the old names must still build, and the persistence serializer must keep writing and reading exactly the same numbers.

Today the persistence serializer's enum helpers switch on names such as ResourceTypeTO.INK, DIAMOND, COINS, SP and MP, ClanRoleTO.LEADER, OFFICER and VISITOR, and ChatChannelType.GLOBAL_CHAT. These are secondary members inside the enum declarations, for example GLOBAL_CHAT = ClanChannel. They share a value with a ProtoEnum member, so a runtime lookup from a value to a name may return either one. That makes logs and ToString output unreliable. It also puts names into reflection that the proto contract never declared.

The fix is to keep each enum down to its ProtoEnum members and move the other names out to static extension properties in the global namespace. A caller that writes ChatChannelType.GLOBAL_CHAT, with or without a using, then still resolves to ClanChannel, and the enum stays clean. I'm choosing this over a plain static class of constants because existing callers already spell these names as members of the enum type, and extension members keep that spelling. The catch is that an extension property is not a constant. It cannot appear as a case label, as an attribute argument, or as a default parameter value. The serializer uses these names exactly as case labels and in equality checks, so it has to name the canonical members directly.

The mapping has to be exact, because the wire numbers must not move. For ResourceTypeTO, Solid writes and reads 1, Liquid 2, Premium 3, Gas 4 and Gold 5, which replace INK, DIAMOND, COINS, SP and MP in that order. For ClanRoleTO, Leader is 2, Elder is 3 and None is 1. The switch order there is 2, 3, 1 and stays that way. For ChatChannelType, ClanChannel is 1. Both the write and the read side change in each helper. The default branches stay as they are: writing an unmapped value throws, and reading an unknown number goes to ThrowEnumException with the enum type.

Other places need the same treatment. The other serializer partial has a ClanRoleTO branch that uses MEMBER for 1, OFFICER for 3 and LEADER as the fallback, and these become None, Elder and Leader. Any other switch in the game that uses an alias as a case label will stop compiling once the alias is no longer an enum member. I still need to search for those and rewrite them with canonical names. Several aliases map to the same member, for example ENTER_HOMELAND and ChangeHomeland, or the many ClanPerkType names that fall back to NoPerk. That is fine for properties. But where old code switched over two aliases of the same value, it would already have been a duplicate-case error, so probably no such code exists.

There is one subtle edge. ClanRoleTO had both VISITOR and MEMBER pointing at wire 1, and both now become None. The behaviour is unchanged because the numbers are what matter, but the name is now None rather than a role-sounding one. Anything that displays the role by ToString should still be checked.

For tests, I want a round trip for every member of ResourceTypeTO, ClanRoleTO and ChatChannelType that confirms the exact integer written and the member read back. I also want a check that reading an out-of-range number still throws through ThrowEnumException. Beyond that, ToString on each value should return the ProtoEnum name, Enum.GetNames should list only those names, and a few alias properties should compare equal to their canonical members.